The item catalog method that fills in a node's display details (color, branch flag, type level, item data, title, description, link node and icons) is named `cwa`, which tells readers nothing. It should get a descriptive name so that call sites like this search/filter path are understandable and easier to maintain.

In this search loop, `fenbeTix.ItemCatalog.cwa` takes `zNode` and fills a long list of ref and out parameters: color name, color, branch flag, type level, item data, title, description, link node and two icons. The result feeds the description text built for `fenbeTix.ezd.fii`. The opaque name forces anyone reading this code to open the catalog to learn what the call does. I am giving it a name that says what it does, `ApplyNodeDisplay`, and keeping the signature and argument order exactly as they are, so behaviour does not change.

I considered also cleaning up the other unclear names nearby, such as `al.agl` and `ezd.fii`. That would widen the change, so I am leaving them alone. Renaming the method means updating its declaration in the catalog class and every other caller in the project, which I still need to locate with a project-wide search. Reflection or string-based lookups of the old name would break silently, so I have to check for those too. A test should confirm that a given node still produces the same description, title and icons as it did under the old name.